The rate-entry form tests reach into MainForm's レート切替 menu by writing out the menu-item cast inline, while MainFormTests keeps its own private helper for the same thing. Both suites should read that menu the same way, from one shared place, so the lookup stays consistent.

Right now RateEntryFormTests reads the rate menu inline by casting main.SelectRateMenuItem.MenuItems to MenuItem and then selecting Text and Checked from it. MainFormTests has a private shared RateMenu function that does the same cast and also calls ToArray. Two copies of one lookup can drift apart. Because the helper is private, the entry-form tests cannot call it. Both test classes appear to inherit FormTest, which already holds shared helpers such as Press, so the natural move is to lift RateMenu into FormTest as Protected Shared, give it a short doc comment, and delete the private copy.

In RateEntryFormTests the call becomes RateMenu(main). That call returns an array instead of a lazy IEnumerable, and that is harmless here. The menu is enumerated twice, once for Text and once for Checked, and an array makes both passes over the same snapshot. I should check that RateEntryFormTests really does inherit FormTest. No new test is needed. The existing assertions on the menu texts and on the kept Checked state already pin down the behaviour.